When a LooseBurrito is given a folder path instead of a metadata.json path, it keeps the parent folder, so it looks for the burrito in the wrong place. The doc comment says a folder path is allowed. Also, opening the metadata or an ingredient stream asks for write access, so read-only burritos fail to open.

The constructor always runs Path.GetDirectoryName on metadataLocation. That is right for a path like ".../burrito/metadata.json", but for a folder path ".../burrito" it drops the last segment and points at the parent. A trailing separator avoids this, since GetDirectoryName then returns the folder itself. I'll check whether the path names an existing directory with Directory.Exists. If it does, I keep it whole. If not, I take the directory part as before. Because the named file still does not have to exist, the file-path case behaves exactly as it does today. One edge case: a folder path that doesn't exist yet falls back to its parent. That matches the old behaviour, and I can't tell a missing folder from a missing file anyway.

Both FileStream constructors use FileMode.Open with no access argument. That defaults to read/write, which throws on read-only files and media even though the caller only reads. Passing FileAccess.Read fixes both GetMetadataInputStream and the ingredient stream method. Tests should build a burrito from a folder path and from a metadata.json path and get the same metadata back. They should also open a read-only metadata file and a read-only ingredient.